Importing a SharePoint task list breaks once items have been deleted. Parents and predecessors are looked up by treating an item's Id as its position in the list, so when Ids have gaps a child gets the wrong parent, a link points at the wrong task, or the import fails. Sending tasks back has a related problem: any link with a lag or a type other than plain finish-to-start makes the whole serialisation stop. Both directions should work with real lists, where Ids are rarely contiguous and links often carry a type or a lag.

Today, when an item has a ParentID, the parent is taken from taskList at index Id - 1. If there is a TaskUID column, its TaskUID is used. If not, its "ID" field is used, and that value is passed to getTaskByUniqueID. Predecessors work the same way: each predecessor Id is used as Id - 1 into taskList. With a TaskUID, that goes through getTaskByUniqueID and takes the task's ID. Without one, it simply returns the list item's "ID" field, not the ID of the task in the plan. All of this only holds when item Id n sits at position n - 1. Once a list has had deletions, say Ids 5, 8 and 9, the index either points at an unrelated item or runs past the end of the array.

The fix is to look up the item whose Id matches, wherever it sits in the list, and then find the task that was made from it. With a TaskUID that is getTaskByUniqueID on the item's TaskUID. Without one, orderedTasksByUID is taskList itself, so tasks are created in list order, and the unique ID is probably the item's position plus one. I want to confirm that the plan assigns unique IDs from 1 in creation order before relying on it. I'll put this in one local function, taskOfItem, so the parent and predecessor paths share the same logic. I could build a dictionary from Id to item. But lists are small, and a linear First keeps things simple. An Id that is missing from the list makes First throw. That is no worse than the current out-of-range index, but it should be noted.

On export, item.PredecessorsId.results is built by calling ToString on task.Predecessors, splitting on commas and running Convert.ToInt32 on each part. Any relation rendered with a type or a lag will not parse as an int. The outer catch then ends the whole serialisation. I could strip suffixes from the string, but that means guessing the text format. The relation list already holds the linked task, so I'll take rel.RelTask.ID for each relation. That ignores type and lag, which SharePoint's PredecessorsId cannot express anyway. It also makes the old empty-string special case unnecessary, because an empty relation list gives an empty list.

The comments on the parent lookup, the predecessor loop and the export need rewriting to describe lookup by Id rather than by position. The rest of the parent insertion logic and the comma joining for MPPRelationList stay as they are.

Two tests should pin this down. The first imports items with Ids 5, 8 and 9, where 8 has parent 5 and 9 has predecessor 8. It checks that "Draw" ends up under "Design" and that "Build"'s single predecessor is the very same "Draw" task. The second links A to B start-to-start with a one-day lag and B to C finish-to-start. It checks that all three items serialise and that B and C carry predecessors 1 and 2.